The method that groups SFZ CC modulations into `CcModifier` entries keeps its oncc amounts in a dictionary named `ondMap`. The name is unclear and looks like a typo. It should say which opcode the map holds, the way its siblings `curvecc` and `stepcc` already do, so the grouping logic is easier to read. Behaviour must stay the same.

The method takes a list of (modType, ccNumber, value) tuples and fills three dictionaries keyed by CC number. The "oncc" case writes into `ondMap`, and "curvecc" and "stepcc" write into maps named after their opcodes. The modifiers list is then built by selecting over `ondMap`, so a curvecc or stepcc entry for a CC with no oncc amount is dropped. Only `ondMap` breaks the naming pattern, which makes the keying rule harder to follow than it should be. I'll rename it to `oncc`, matching the case label and the other two maps. This is the same kind of clarity rename going on elsewhere, where fields like `Ls`, `LT` and `mg` become `_slots` and `_options`.

It is a local variable, so the rename touches only its declaration, the assignment in the oncc case and the Select source. No callers change. There is no behaviour change, so no new test is needed. Existing tests that cover grouping, such as an oncc plus curvecc on CC 1 with an orphan stepcc on CC 2, should still pass.